The plugin demo stamps a caption with a random number onto an image. Each time it does so, it creates a bold-italic 微软雅黑 24 font and never releases it. That font is a GDI resource, so repeated drawing leaks handles. The font should be released after each draw, and the drawn text should look exactly the same as now.

Right now, inside the `using` block over `Graphics.FromImage(VImage)`, the `DrawString` call builds `new Font("微软雅黑", 24, FontStyle.Bold | FontStyle.Italic)` inline and passes it straight in. The `Graphics` object is disposed, but the `Font` is not. `Font` holds a native GDI handle, so each call leaves a handle waiting on the finalizer. If this runs often, that can wear down the process's GDI budget. The rest of the call should stay as it is: the white brush, the point at (10, 10), and the random caption built from a millisecond seed.

I want the font's lifetime to match the graphics object's, so I'll stack a second `using` for the font directly under the `Graphics` one and pass that variable to `DrawString`. Calling `Dispose` by hand after the draw would be skipped if `DrawString` throws, and the error handling that follows would never free it. Caching a static font is another option, but that raises questions about thread safety and cleanup that a small fix doesn't need. `Brushes.White` is a shared system brush and must not be disposed. To check the fix, I'd call the method many times and confirm the process's GDI object count stays flat, and that the rendered text is unchanged.